When a goal is entered with an unknown scorer, the plan fills it in from the engine's own scorer for that side. If there is none, it uses a late starter of the side's latest squad. If that fails too, it leaves the scorer empty. The input can already say which position the scorer played, but that hint is ignored, so the chosen player often plays nowhere near the stated position. A given position should pick a player from the side's latest squad who plays it. The output should show that the scorer came from the position.

In `Side`, each goal with `GoalIn.Unknown` as scorer takes the next engine scorer from `ours`, and if that queue is empty, the next late starter. The source is marked "引擎" or "最近名单", or "无" when nothing is left. `g.Pos` is never consulted. Known scorers are passed through untouched, and that stays the same.

I want a position match to come first. It applies only when the scorer is unknown, a position was given, and the latest squad exists. I'll call `SquadPick.PickByPos` on candidates from `Exporter.ReadCands` over the squad ids. The candidate read is probably not cheap, so I build the list lazily, once per side, with `??=`, and goals without a position never pay for it. PickByPos returns -1 when nobody fits, and then the old engine / late-starter chain runs unchanged. The ordering matters. A stated position is a stronger signal than the engine's guess, so it must win over the engine queue. A position hit does not dequeue from `ours`, so the engine scorers stay available for later position-less goals.

Two goals at the same position should not always land on the same player. I'll keep a `used` count per picked id and pass it to PickByPos, which probably uses it to spread the picks. The source becomes "位置 " plus the position so the output shows why that player was chosen. A test should cover four cases. A position matches one squad player. Two goals at the same position go to different players when the squad allows it. A position with no match falls back to the engine scorer. A missing squad skips the lookup entirely.